The football maze controller and its player-control script are hard to read. Expressions are wrapped in redundant parentheses. Some names are unclear or misspelled: the public `BaloonCollected` method, and drag-tracking fields named `temp` and `TouchBegin1`. A string also gets a needless `ToString()` call. I want this code cleaned up so it is easier to maintain and review. Gameplay must not change: spawn weights per city, the timer display, pooling, and how balloons and drags are handled should all work exactly as before. The misspelled public method should become `BalloonCollected`.

The controller builds its spawn `weights` from the selected city ID. The comment says city 1 gives 50, 15, 10, 10, 10, 0, and higher cities shift weight from coins and bonuses to obstacles. Each entry is wrapped in two or three layers of parentheses that add nothing. The same habit shows up in the timer text update, in the pool return loop around `child.GetChild(0)`, and in `PoolFunction`. There, `(InstanceG).name.ToString()` calls `ToString()` on something that is already a string, and the same `FindChild` lookup is written twice with extra parentheses.

The only risk in stripping parentheses is precedence, so I check each arithmetic case. In `50 - (id - 1) * 2`, multiplication still binds before subtraction, so removing the outer wrappers leaves the value unchanged. I keep the inner `(id - 1)` because it is required. The same holds for the `0.5f`, `* 2` and `* 10` terms. For city 2, the values should still come out as 48, 14.5, 10, 12, 12, 10. The second entry mixes in a float, so the list is probably float-typed, and nothing about the element types changes. Dropping `.ToString()` on `name` produces the identical string. I leave the two `FindChild` calls as they are rather than caching the result, because that would be a structural change beyond a readability pass.

Renaming `BaloonCollected` to `BalloonCollected` is the one change that reaches beyond this file. It is public, and the player-control script calls it when it hits an object tagged "baloon", so that call site must change at the same time. I deliberately keep the tag string "baloon" as it is. It has to match the tag set on prefabs or in the scene, and renaming it in code alone would silently stop balloons from being collected. The controller already starts a coroutine by string name, so string-based invocation happens in this project. I still need to search for any `SendMessage`, `Invoke` or inspector-wired event that names `BaloonCollected`, since the compiler would not catch those.

In the player-control script, I rename `temp` to `Current` and `TouchBegin1` to `DragArmed`. The existing comment already describes that flag as arming a single action per touch. The two `Vector2` fields are initialised with `new Vector3()`, which converts implicitly. Using `new Vector2()` says what is meant and gives the same zero vector. `TouchBegin` is a separate field that is still logged, so I leave it alone. Since these are private fields, the only risk is a serialized field name, and plain private fields are probably not serialized.

Verification is mostly about proving nothing moved. The project must compile with the renamed method and fields. A quick check of the weights for a couple of city IDs should match the old values. In play mode, collecting a balloon should still add one second to `footballmazeSeconds`. A drag longer than `DistanceForActionOf100` should still fire `DetectingDirection` exactly once until the next `BeginDrag`.